The note editor misbehaves in several everyday situations. Search with F3 can break after moving to a shorter note or shortening the text while editing: it should simply search the current text from its start. Ctrl+V pastes into the note even when it is read-only or when another field has focus. Ctrl+E acts on a new, unsaved note even though Edit is not offered. Choosing "Yes" to save on close or exit should not close the editor when the save fails, for example for a note without a title. Printing should release what it creates.

The search keeps its position in `Start` and calls `IndexOf` on the note text from `Start + 1`. `ShowData` replaces the note text but leaves `Start` alone, so after a hit far into one note, moving to a shorter note continues from an offset that may lie past its end. `IndexOf` throws when the start index exceeds the string length. Editing can shorten the text in the same way while `Start` stays where it was. I plan to reset `Start` to -1 in `ShowData`, because a newly shown note should be searched from its beginning. I also plan to clamp the start index to `TextLength` so that a text shortened during editing gives a miss and not an exception.

`Notepad_KeyDown` catches Ctrl+V for the whole form and writes the clipboard text into `RichTextBox_Note.SelectedText` whatever has focus. That pastes into a read-only note, or into the note while the user is typing in the title. I plan to handle the key only when the note box has focus and is not `ReadOnly`, and to leave every other case to the normal control behaviour. Ctrl+E calls `ToolStripButton_Edit_Click` without condition. The New handler disables Previous, Next and Last but not Edit, so a new, unsaved note can still be put through the edit path. I plan to disable Edit in the New handler and to run the shortcut only when the button is enabled. Because I mark the shortcut as handled only in that case, a disabled Edit lets the key pass through unhandled.

The save prompts call `SaveData()` without checking the result. In one case that is `Close()` on "Yes", so a note that fails validation is lost along with the window. In two other places the "Yes" branch saves and stops there; it probably never reaches the exit that the other answers lead to, but that still needs a look. `SaveData` leaves `ToolStripButton_Save` enabled when it does not save, so I plan to close or call `Application.Exit()` only when Save is disabled afterwards. That avoids changing the signature of `SaveData`. This assumes every failed save leaves Save enabled, and I need to confirm that. I am not sure the `ToolStripButton_Save.Enabled` test is strong enough, so I will check that Save cannot already be disabled before a successful save.

In the branch that moves to the previous note, an index of 0 currently shows nothing even when notes remain. I plan to show the note at the current index in that case. The print handler creates a `Font` and a `SolidBrush` on every page and never disposes them, so I plan to wrap both in `using` declarations.

The tests should check that Edit is disabled after New and that Ctrl+E then changes nothing, so the note still saves as a new note. They should check that F3 after a deep hit finds the match at the start of a shorter note, and that a text shortened during editing raises no exception. Ctrl+V should do nothing on a read-only note and should not touch the note when the title has focus. Answering "Yes" for a note without a title should keep the editor open.